The spotting and taunt accessors on the machine component in Simulation.Hardware have unreadable hash-like names. This covers the spotted flag, the last spot-check time and its setter, the spottable flag, and the taunt trigger. Every call site in the spotting engine, the taunt engine and the tests is therefore hard to read and review. These accessors should have descriptive names that say what each returns or sets. Behaviour must stay the same.

The machine component implements several small interfaces, and each exposes its state through an opaque method name. ISpottedStateComponent covers the spotted DispatchOnSet<bool> and a get/set pair for _lastSpotCheck. ISpottableComponent returns _spottableState, and ITauntTriggerComponent returns _tauntTrigger. The code around them is readable, but lines like `et.anyy.__nf00a8605d3348ee2940c98c5()` inside the spotting engine's one-second throttle say nothing about what is being compared. I'm going with plain method renames rather than turning these into properties, as IsSpotted already is. Callers invoke these as methods, and some write through the returned DispatchOnSet's value, for example to set the spotted flag. Keeping the method shape keeps every call site a mechanical rename with no change in semantics.

The names need to be GetSpotted, GetLastSpotCheckTime, SetLastSpotCheckTime, GetSpottable and GetTauntTrigger. Each one has to match in the interface declarations and in this class, and GetTauntTrigger also in MachineTauntComponent. Callers in SpottingEngine, TauntEngine and SpottingEngineTests must follow. Other implementers or callers may exist elsewhere and still need a search. The existing tests asserting spotted values and the shown-event sequence should pass unchanged, apart from the renamed calls.